In the scenario event code, the Goods_Added trigger is about goods being delivered to a building, yet its local variables are named as if goods were being grabbed. Anyone reading or extending the trigger has to work out that "grabbed" here really means "received". The variables should read in terms of delivery so they match what the trigger checks and the comment above it. Nothing about when the trigger fires may change: the same goods type and the same building options must still match exactly as they do today.

Right now the Goods_Added case resolves its GoodsType once, when the event is built, from the first field into goodsTypeGrabbed. The lambda it installs returns false unless obj is a Structs.ObjectArr, casts it to arrGrabbed, and checks that obj[1] is that goods type and that obj[0] fits the option in the second field. Option "0" is only the first entry of Building_Storage.instanceList, guarded by a null check and Count >= 1. Option "1" is a Building_Construction, "2" any Building_Storage, "3" a Building_Marketplace, "4" a Building_Port, "5" a Building_Lab and "6" a Building_WasteDisposal. The comment already speaks of the receiving building, so the "Grabbed" names clash with it. My guess is they were carried over from a pickup-style trigger, but that is only a guess.

I'll rename both locals, to goodsTypeDelivered and arrDelivered, and leave everything else alone. I thought about also tidying the long chain of option comparisons, for example into a lookup keyed by the option string. That would change how the code is laid out and raise the risk of an accidental change in behaviour, and what's wanted here is clarity only. The casts, the null and count guard on option "0", and the order of the comparisons all stay the same. Both names are local to this case block, so nothing outside it needs updating. A similar naming cleanup is going in elsewhere, in Building.GetRoadDrag, where tempPosList becomes posList_X to match posList_Y. It is separate from this trigger.

Since nothing should change in behaviour, the build compiling cleanly is the main check. A scenario test should still confirm that delivering the configured goods to each option's building kind fires the trigger. It should also confirm that a different goods type, a non-ObjectArr argument, and option "0" with a storage other than instanceList[0] all return false.